Starting an encounter that spawns a boss fails unless its scene data is the final boss phase 2 kind, because the scene data is force-cast to that type. Encounters with a boss and other scene data should start normally, setting the scripted follow target only where it applies.

Right now the setup assigns m_encounterBehavior to the behaviour tree, then checks whether m_bossEntitySpawner.SpawnedEntity is non-null. If it is, it does a hard cast of m_encounterSceneData to FinalBossPhase2SceneData to read TFollowPoint and set c_strScriptedTarget on the boss's EntityAIAgent. The comment even admits it: any other data type fails here. So the only real precondition is "a boss exists", but the code quietly assumes "a boss exists implies phase 2 data". Any other boss encounter throws an invalid cast, and the setup after it never runs.

I'll fold the type check into the condition with a pattern match, so the scripted target is set only when both hold, and I'll update the comment to match. I considered an `as` cast with a null check. It does the same thing, but the pattern keeps it in one condition. A null m_encounterSceneData simply doesn't match, so the block is skipped. Nothing else needs to change. A test should start an encounter with a boss and non-phase-2 data and confirm it completes without setting the target. A second test should check that with phase 2 data the target still equals TFollowPoint.